When a print template fails to load, the print wizard throws an exception after the status dialog is already canceled. Nothing catches it, so the user gets no clear message. The failure should appear as a normal print error message that includes the collected error details.

This code runs after RunPrint has returned, so the try/catch in RunPrint does not wrap it. It publishes StatusDialogCanceled for the job, then checks templateItem. If that is null, it throws an Exception carrying "Unable to load print template. " plus whatever DoWork collected in err. Because nothing above this point catches it, the error probably surfaces as an unhandled exception instead of a dialog. I want to publish a DisplayMessageEvent with the title "Print Error" and text that starts "General print error: " and ends with the same template message and err, then return early. That prefix is probably the one RunPrint's catch uses, so the message should read the same way. I could wrap the block in its own try/catch, but an early return is simpler and does not hide other failures.

The status cancel is still published before the check, so the dialog closes first either way. Nothing after the return runs, including the item type override. I also need to update the comment. A test should show that a null template publishes the message event once with err appended, throws nothing, and stops any further work on the template.